Unloading a downloaded resource does not behave the way callers expect. `Unload(false, …)` currently destroys the texture that was built from the bytes, so anyone who already took that texture is left holding a destroyed object. It also keeps the byte data, so memory is not actually released. Separately, calling `decRefCounter` with an owner that was never registered silently does nothing. This differs from the Unity-side pool, where it is logged and still counted down, and it can leave the resource stuck out of the delete list. The resource should match the pool's semantics.

Right now `Unload` always destroys `m_texture` and nulls it. Only when `unloadAllLoadedObjects` is true does it drop `m_data`, reset `m_state` to `DownloadState.None` and clear `loadCompleted`. That is the opposite of the usual meaning of the flag. With false, the bundle's own holdings should be released, but objects already handed out should stay alive. With true, those objects should be destroyed as well. So with false I want the bytes and the texture reference dropped and the state reset, without destroying the texture. With true I want all of that plus `Object.Destroy` on the texture. Both paths should end with the resource back in the None state, so a later access does not see a half-unloaded object that still claims to be loaded.

In `decRefCounter`, an unknown owner currently returns early. `m_refCounter` then never reaches zero, and the resource may never be added back as delete-pending. To match `ResPoolUnity`'s behaviour, an unknown owner should be logged through `belmelin.Utilwl3d.log` with `LOG_RES`, including the owner key and `m_downloadID`, and the count should still be decremented. Because that path can now be reached without a matching increment, I need a guard: if `m_refCounter` is already zero or below, return instead of going negative. This keeps the zero transition, which triggers the delete-list handling, happening once. While I'm in there, I'll compute the `owner ?? ""` key once in both the increment and decrement paths rather than repeating the expression.

The header summary should mention that `Unload` releases the contents. The comment on `Unload` should state that false leaves the texture usable by whoever received it.

Alongside this, the GUI manager now detaches a sprite's children before returning it to the pool, using a new helper on the layout object. That is related cleanup of dangling references rather than something this file depends on. Tests should pin down four things. `Unload(false)` leaves a previously obtained texture alive while `m_data` becomes null and `loadCompleted` false. `Unload(true)` destroys the texture. Decrementing with an unknown owner logs and lowers the count. Extra decrements never push `m_refCounter` below zero or repeat the zero transition.